In the blocker-resolution pass over delegation runs, the later run that marks an earlier blocked run as resolved sits in a variable named `superseded`. That name describes the opposite run and misleads readers of the resolution note. Rename it for clarity, with no change in behaviour.

The loop walks the runs in order. For each closed run that has a terminal problem, an end time, and an unresolved blocker, it looks for a later run that meets all of these conditions:
- it is closed and not orphaned,
- it exited with code 0 and has no blocker,
- it started at or after the earlier run's end and ended strictly after it,
- `SameAssignment` holds for the pair.

If such a run exists, the earlier run gets `BlockerResolved`, `BlockerResolvedAt` set from the later run's `EndTime`, and the German note. The variable holding that later run is called `superseded`, yet the superseded run is `run`, the earlier one. The later run is the one that supersedes it, so the name reads backwards.

I am renaming it to `successor` and leaving every condition, the `Skip(i + 1)` ordering, and the note text untouched. This fits the wider naming cleanup going on elsewhere, such as `d` becoming `dispatch` and `roh` becoming `schritte`. Nothing else refers to this local, so nothing else needs changing. An existing test, if there is one, should still pass as is: it should show that `BlockerResolvedAt` equals the successor's end time and that the note is formatted the same way.